The skill base classes and their helpers carry XML summary comments that mostly repeat what the class names and method bodies already say. This clutters the code, and the comments can drift out of date. Comments should stay only where they record something the code alone does not make clear.

FriendshipSkillBase has two summaries today. The class one says what fires support skills: a teammate's bump or a creep's countdown. The one on FireExplosion says it takes an explosion from the pool and sets it off for the skill's unit. The method body already shows that: it gets the ExplosionEntity through ObjectPoolManager.InstantiateGO at the given position. The class summary only narrates gameplay and sets no rule a caller has to follow, so I am dropping both rather than shortening them. The sibling bases, PassiveSkillBase and SpecialSkillBase, lose theirs in the same pass, so the three stay consistent.

I am not rewording these into terse // comments. That form is reserved for facts that are not obvious, such as the Duration -1 rule in StatusData or the trailing-slash rule for WebServerAddr. Nothing here qualifies. This is purely a comment change: FireExplosion's signature and body stay as they are, so behaviour does not move and there is nothing new to test. The one thing to check is that the build still succeeds without new warnings, in case the project reports public members that have no XML documentation.